The modes viewer form reuses the names DesVal, DesVal2 and Resulty for unrelated quantities. In the screen update, DesVal is a running sum of 1/|K|. In the "most flexible point" searches, it is the smallest |K| seen so far. In the text drawing, DesVal2 and Resulty hold a label's width and height. Anyone checking the stiffness estimate or the label placement has to work out each meaning from context. Please give these locals names that say what they hold, with no change to what the form computes or draws.

In UpdateScreen, DesVal starts at 0. For whichever direction button is checked, it adds Math.Abs(1.0/K) for each mode, and the result is inverted to give the "Estimated Static Stiffness" label in N/m or lbf/in. GetMostFlexibleFile and the per-direction loops in both drawing routines also use a DesVal. There it starts at 1e100 and keeps the smallest |K| across Points, so that j ends on the most flexible point. In the 3D routine, the floats DesVal2 and Resulty are the out parameters of ComputeMeshBounds. DesVal2 is used as an x offset and Resulty as a y offset, so they are the text mesh's width and height.

The problem is only the naming. A single name covering a sum of compliances, a running minimum of stiffness, and a glyph extent invites mistakes. The existing comment in UpdateScreen already has to explain that 1/|K| values add up and the total is inverted. A name like Flexibility makes that obvious. MinStiffness says what the search loops track, and TextWidth and TextHeight say what ComputeMeshBounds returns and why the axis-title translations use half of each.

I'm choosing a rename and nothing more. The repeated min-search loops over KX, KY and KZ look like they could call GetMostFlexibleFile, which does the same search on a passed array. Folding them together is tempting. It would mix a structural change into what should be a behavior-neutral cleanup, though, so I leave it for a separate step. Each method keeps its own local. The 3D routine's declaration changes so that MinStiffness replaces DesVal and TextWidth and TextHeight replace DesVal2 and Resulty. The other drawing routine's DesVal becomes MinStiffness as well.

The edge cases have to read the same afterwards. If no modes exist in the checked direction, Flexibility stays 0 and 1.0/Flexibility prints an infinite stiffness. A zero K makes the sum infinite and the text 0. I'll reflow the comment that describes this so it uses the new name. The min searches still use strict less-than against an initial 1e100, so on ties the first index wins, and j defaults to 0. The imperial conversion factor 0.224809*0.0254 stays attached to 1.0/Flexibility unchanged.

Besides the declarations, every read and write of these names has to change together. That covers the three accumulation lines in UpdateScreen and the two label assignments. It also covers each reset to 1e100 in the drawing code, the comparisons and assignments inside the KY, KZ and KX loops, and every ComputeMeshBounds call with the Matrix.Translation lines that follow it. That includes the restoring translations after the scaled tick labels. If any occurrence is missed, the build fails rather than misbehaving, because the old names will no longer be declared. No other file should need edits, since these are all locals.

A test should confirm nothing moved. For the stiffness label, modes with K of 2e7 and 5e7 N/m should still give about 1.43e7 N/m in metric. An empty direction should still print infinity. For GetMostFlexibleFile, an array with a clear smallest |K|, plus a tie case, should return the same index as before. The 3D label placement is harder to check automatically. A visual check that the axis titles stay centred and the tick labels stay right-aligned is probably enough.